Appending a child to a window cache collection gives it a Position one higher than the number of children, so the third child gets position 4 and leaves a gap. A newly appended child's Position should equal the new count. That keeps positions contiguous and keeps sorting by Position consistent.

The append method takes the parent's Children array, adds the new child with Functions.AAdd, and then sets oChild.Position to ALen of the array plus one. ALen already counts the new element after the add, so the extra one is an off-by-one. The doc comment describes the same behavior: two children become a count of 3 and a position of 4. Positions that skip a slot probably make later sorting, or lookups by position, disagree with the actual indices. Dropping the +1 gives position 3 in that example, which lines up with 1-based array indexing.

Setting Position still flags the parent for sorting, so that side effect stays. I also need to update the summary comment so it no longer claims count + 1. Any caller that compensated for the gap still needs a look. A test should append to empty and non-empty collections and assert that Position equals the resulting length, starting at 1 for the first child.